In the player controller's death handler, the local variable holding the main game logic manager is named `dataManager`. That name is misleading because the object comes from `DataManager.MainGameLogic`. It is also padded with odd column alignment. The variable should have a clear, accurate name so the death flow reads correctly. Behavior must not change.

`OnDeath` fetches `GameManager.Instance.DataManager.MainGameLogic` into a local of type `MainGameLogicManager`, but names it `dataManager`. It then spawns a new player backpack through its `LevelManager.PlayerBagSpawnController` and saves via `SaveLoadManager.SaveGame(false)`, before any vehicle exit or UI work. Calling it `dataManager` suggests it is the `DataManager` itself. Someone reading the method could reasonably wonder which object the save goes through. The large run of spaces before the `=` is leftover alignment with nothing to align against.

I'll rename the local to `mainGameLogic`, matching the property it comes from, and drop the extra spaces. Its two uses in the same method need to follow. The local is scoped to this method, so nothing else needs to change. The ordering comment stays valid, since the backpack spawn and save still happen before the vehicle exit. This is a pure rename, so there is no new behavior to test. Existing death-flow behavior should simply still compile and run the same.